A malformed races.json currently makes the race catalog throw instead of recovering. The comments already promise that an unparsable file gets the same single-race "Earthlings" fallback as a missing or empty one. Both the cached loader and the testable Parse method should log a clear error and fall back, so callers always see at least one race.

Right now `All` loads the TextAsset and `Parse` takes a string, and both hand the text straight to `JsonUtility.FromJson<RaceListDef>`. The fallback check after that handles a null result, null `races`, or a zero-length array. Malformed JSON never reaches that check, because `FromJson` throws `System.ArgumentException` instead of returning null. So one bad edit to the resource file breaks the caller of `All`, even though the comment says unparsable files are covered. `Parse` has the same gap, so a test feeding it garbage would throw instead of getting the Earthlings entry.

I'll wrap each `FromJson` call in a try/catch for `ArgumentException` only, leave `parsed` null on failure, and let the existing fallback expression handle it unchanged. Catching broader exceptions would hide real bugs. Each path gets a `Debug.LogError` with a `[RaceCatalog]` prefix, so the bad file is visible rather than silently replaced. A test should show that `Parse` on invalid JSON returns a single implemented race with id "earthlings", and that valid input still returns its own races.